The residential DIN V 18599 boundary-conditions dialog shows no BEG funding-condition entries in the Förderbedingungen list for the GEG 2026 build, and its selection stays at the base entries. The 2026 build should offer the same five BEG entries as the 2024 build.

Before the Select Case on VB_Version.fuer_welche_GEG, the dialog sets Auswahl_Foerderbedingungen.SelectedIndex to 6. Each case then appends entries and moves the selection to the last one it added. Case 2023 adds two entries and selects index 8. Case 2024 adds five, tagged with matching ItemData, and selects 11. The third branch does the same five-entry work, but it is keyed to 2025. The build that needs these entries reports 2026, so that branch never runs for it, and the dialog likely keeps index 6. The fix is to key that branch to 2026 and correct the comment, which names the same year.

The 2024 and 2026 branches are identical, so merging them into one Case 2024, 2026 would be tidier. I keep them separate for now to limit this to a key change, since the branches may diverge later. I still need to confirm that nothing sets fuer_welche_GEG to 2025, because such a build would lose the entries. A test should confirm three things: confirming the dialog stores Foerderbedingungen as 11, reopening it shows index 11 selected, and choosing index 9 is kept after OK.